In the payment list report's view model, the flag that hides the "ver en mapa" (view on map) button for collectors is named `IsVisible`. That reads as if it controlled the whole page or element, not one button. Give it a name that says which button it governs, and keep the view binding and tests working.

The view model has a generic observable `isVisible`. It defaults to true and is set false when `PreRolLogueado` is "Cobrador", since a collector only sees their own payments. The view binds only the `verEnMapa` ImageButton's `IsVisibleProperty` to it. The name `IsVisible` also shadows the meaning of `VisualElement.IsVisible`, which makes bindings misleading. The flag should be named after the button. Renaming it to `isVisibleVerEnMapa` generates `IsVisibleVerEnMapa`. I prefer that to moving the role check into the view, because the role logic belongs in the view model and the test already inspects it there.

The binding path is a string, so the view's `Binding("IsVisible")` must change by hand. Nothing checks string paths at compile time, and a missed path would leave the button always visible. The report test that asserts `pagos.IsVisible` is false must switch to the new property. It should keep pinning down that the button is hidden for a collector. The comment in the constructor needs the new name too. While in the view, I'll rename the `ruta` parameters of `CrearFecha` and `CrearStat` to `propiedad`, since they are binding property names.